The parachute controller's tuning field is called RotateSpeed, but nothing in the script rotates anything. The value is only ever multiplied into forces pushed onto the rigidbody, both from device tilt and from the arrow keys used for editor testing. Someone tuning how hard the parachute drifts would look for a rotation setting and be misled. Please rename the field so that its name says it is the push force applied to the body. Movement, magnitudes and key behaviour must stay exactly as they are. This is a readability fix only.

Right now the class keeps a private float RotateSpeed set to 60. Every place it is used is an AddForce call on _rb. In Update the accelerometer x value, times the field, goes into both the X and Z components. ParashuteBehaviour adds the tilt times the field along X in three branches, and those branches all do the same thing. The arrow keys push by plus or minus 2 times the field along X or Z. Nothing calls a rotation API and nothing sets angular velocity, so "RotateSpeed" describes behaviour the script doesn't have. That mismatch is the whole problem.

I'll rename the field to PushForce and keep its value of 60 and its private access. Every use and the explanatory comment about the keys move to the new name. The comment's figure of 120 force units stays true. The field is private and isn't serialized, so no inspector values or scenes rely on the name and renaming can't lose data. Other scripts can't reach it either, though I'll grep the project for the old name to be sure. I considered other changes the code seems to invite: merging the three identical tilt branches, and fixing the diagonal push in Update that comes from reusing acceleration.x for Z. Those would change behaviour or structure, so they're out of scope here. I'll leave them to a separate change.

Behaviour should come out identical. The key check is that every AddForce call keeps the same sign and multiplier and that no stray reference to the old name is left. A play-mode test could hold each arrow key for a fixed step and assert the force or velocity change along the matching axis. Compared before and after the rename, those values should be the same.